The menu products view model and its page use hard-to-read identifiers for the "hide products from lists" mode: the mode flag, the checkbox item collection, the command the page supplies for swapping lists, and the page's matching view and cell factory. Nobody can tell at a glance what these are, which makes the hide/sort logic harder to maintain and review. The same kind of mangled naming appears in a few other classes in the app. Please give these members clear names that say they are about hiding products, with no change in behaviour.

The view model keeps two lists side by side. `_menuSortableItems` holds command cells for reordering. A second collection of `CheckboxActionCellViewModel` holds one checkbox per product, pre-checked from `HideInAppList`. A bool tracks whether hide mode is active, and a public `ICommand` property lets the page swap its `Container` between the two lists. All of these carry names like `_isHidsolleDexsMode`, `MenuHidsolleDexItems` and `SetHidsolleDexCommand`. It is unclear what those names are meant to say, and in practice they stand for "hide products". The code works. The problem is only that it reads like noise.

I am doing a straight rename. `_isHideProductsMode` and `IsHideProductsMode` replace the flag. `_menuHideProductItems` and `MenuHideProductItems` replace the collection, and `SetHideProductCommand` replaces the command property. The control flow stays exactly as it is. `StartSorting` still clears hide mode and fires the command when hide mode was on. `StartSetHide` still sets the flag and fires it. `SaveHiddenProducts` still clears the flag, fires the command, and walks the checkbox items. Keeping this purely mechanical makes the change easy to verify. I am not tempted to restructure the two-mode toggle at the same time.

The public members are used by the page. It assigns the command and reads the mode flag in `SetHideCollectionView`, and it binds the checkbox collection as `ItemsSource`. So the page has to be renamed in the same step. I am also renaming its `_hidsolleDexsCollectionView` field and the `CreateHidsolleDexCell` template factory, so both halves read the same way. The same mangled fragment shows up elsewhere: `SelectablsolleDexInfo` in the account-control finalization page model, `IPortablsolleDex` and its field and log message in the Bluetooth peripherals view model, and the `SourcsolleDex*` properties used by the source manager. I'll sweep those too. That means renaming the underlying type, interface and property declarations, not just their call sites.

I am leaving the `FeatureResources` keys alone for now: `HidsolleDexFromLists`, `HidsolleDexs` and `PageTitlsolleDexsOnAccount`. Renaming resource keys touches the resource files, the generated accessor class and every localized variant. That is a wider, riskier change, and it probably belongs in its own pass. The visible strings come from the resource values, not the key names, so users see nothing different either way.

The main trap is string-based references, which the compiler will not catch. The page binds `IsSortableProperty` to the literal "IsInSortableMode". That name is untouched, but I still need to search the project for any XAML or string binding, or reflection-based lookup, that names the old hide-mode members. Serialization is a second concern. If anything persists or maps `SourcsolleDexJid` or `SourcsolleDexName` by property name, or if `SelectablsolleDexInfo` is serialized somewhere, the rename could change a wire or storage format. I need to check how those types are produced before treating them as internal.

Tests should pin the behaviour under the new names. After `StartSetHide`, `IsHideProductsMode` is true and `SetHideProductCommand` has been invoked once. Starting sorting while in hide mode turns the flag off and invokes the command again. Starting sorting outside hide mode does not invoke it. After `SaveHiddenProducts`, the flag is false. Reloading the products leaves `MenuHideProductItems` with exactly one entry per product, each checked according to `HideInAppList`. A page-level check that toggling swaps `Container` between the two views would guard the wiring between page and model.